The reinforcement enums in the Jalranix library now have readable member names. Wall rows are External, Centre and Internal, slab positions are Top and Bottom, the side offset is Sideways, and element types are Slab and Wall. The helper class behind Ge and isNull has also been renamed. The configuration control for bar reinforcement layers still uses the old cryptic names, such as POS_ROWATREBARSIDE_0 and RS_PrecastRest, so it no longer builds. It needs to compile against the new names and behave exactly as before: load positions, shell and side offset into the dialog, and write them back on OK.

The control loads a bar layer in two steps. It picks wall or slab from the layer's concrete type, fills the position combo from the matching combo enum, and selects an index from posReinfLayer. For wall rows the index is the integer value of the position itself. For the slab it is 0 or 1 from an explicit switch. On OK it maps the selected combo value back to a PosReinfLayer, falls back to a default shell when none is selected, and writes the single side offset to both the inside and outside irons. All of this is written against names that no longer exist: ElementType.ET_Slab, the POS_ and RS_ members, OUTSIDE/CENTER/INSIDE, OffsetArea.OA_Side, LocationReinfLayer.LO_COVERSIDE, and the static import of ItBaseExtensions.

The new names map one to one. POS_ROWATREBARSIDE_0 to _2 become External, Centre and Internal. POS_SLAB and POS_PRECASTREST become Top and Bottom, and the RS_Slab and RS_PrecastRest combo values follow the same pattern. The wall combo values become External, Centre and Internal. The fallback shell becomes OutsideLayer and the side offset becomes Sideways. The comments name the old members and the ordering rule, so I reword them to the new names and keep the rule they state.

ComboEnumeration is now a namespace under Jalranix.ZALRERIO, not something reachable through the existing using directive. Because this file lives in Autodesk.Precast.UI.Config, ComboEnumeration.RebarSlabPosition would not resolve on its own. An alias for ComboEnumeration keeps every qualified reference as it reads today and avoids importing that namespace wholesale. I also drop the static import. The fabric control next door already calls ItExtensions.Ge and ItExtensions.isNull by their qualified names, so I qualify Ge the same way and call isNull as an extension on the receiver. A static import of the new class would also work, but the code is clearer about where Ge comes from if it says so.

The load path depends on the enum values, not just the names. The index shortcut for walls only works if External, Centre and Internal are 0, 1 and 2 in PosReinfLayer, and the wall combo lists them in that same order. The new definitions keep that, and slab Top and Bottom are 3 and 4, which still satisfies the rule that slab positions are above 2. Top must stay first in the slab combo for items 0 and 1 to line up. The fallback shell must stay the cover-side outer shell. OutsideLayer is value 0 and is probably the same shell LO_COVERSIDE meant, but I still need to check the old value so the default does not drift.

Nothing else in this control should change. A null layer still returns early with empty combos. An unknown position still throws NotImplementedException on load and InvalidOperationException on OK. The zero-or-greater check on the side offset stays. The CFS checkbox still stores false when disabled. Other users of the old names across the UI also need updating, which is probably what the remaining files in this change cover.

A test should pin down the round trip. Loading a wall layer at each of External, Centre and Internal and then pressing OK should give back the same position. The same should hold for slab Top and Bottom, with combo indexes 0 and 1. An empty shell selection should produce OutsideLayer. The side offset entered should land in Sideways on both the inside and outside irons.